In the tutorial cast-select flow, the second batch of requests never goes out. Once the first batch finishes and the step moves to CONNECT, nothing new is sent, so the main-phase requests are skipped entirely. Entering CONNECT should send those main requests so the tutorial can continue properly.

In TutorialCastSelectController, the step-entry switch has an empty CONNECT case. In the STEP.NO update branch, once RequestManager's GetIsRequesting(false) reports nothing in flight, m_mode is set to MODE.MAIN. The existing comment there admits the consequence: CONNECT sends nothing new, so the MAIN branch of SetRequest never runs in this flow. The mode flag is prepared, but nothing acts on it.

The smallest fix is to call SetRequest() when entering CONNECT. By then m_mode is already MAIN, so SetRequest probably takes its MAIN branch. I'd rather reuse that dispatch than duplicate the main-request code inside CONNECT. I still need to check that SetRequest does branch on m_mode the way I expect. I also need to check that the CONNECT update logic waits for those requests to finish before moving to STEP.MAIN, and that CONNECT is entered only once, so the batch isn't sent twice. I'll update the comment to describe the new behavior. A test should confirm that the MAIN requests are issued exactly once on entering CONNECT after the first batch completes.